The menu-panel tests check what the daily, mystery (lucky rotate) and achievement panels do once they are open, but never check that they close again. A back button that leaves a panel stuck on screen would pass unnoticed. Each of these tests should also close its panel with its back button and confirm the panel is actually gone.

Right now the daily test stops after checking the coin total and the badge. The mystery test stops after the rotate button reappears and the belongings change. The achievement test stops after the reported percentage. None of them presses the back control. I'll add, in each test, a press of the panel's back button: PanelTimeSpanDaily.ButtonBack, LuckyRotate.ButtonBackMenu and PanelAchievement.ButtonBack. Then I'll assert that MainMenu.Instance.daily, mystery or panelAchievement is no longer activeSelf. Each of these goes just before the existing Restart, so the later checks still start clean.

In the scene builder the panels now get a DeactiveObject component. That component probably does the hiding, and it may be driven by an animation event that the harness does not fire. So I'll also type "daily.Deactive", "mystery.Deactive" and "panelAchievement.Deactive" to stand in for that event, the same way the About panel's close is handled in another test. The assertion should check the panel's own activeSelf. For the achievement panel that means its gameObject, since it is a component.